Many source files across the game carry using directives for namespaces they no longer reference. This leaves dependencies between modules hard to read, clutters file headers, and produces unused-using warnings. The aim is to tidy these headers so each file imports only what it needs, with no change in behaviour.

This tutorial file, in the CrusadersGame.Tutorial namespace, imports several namespaces that nothing in it appears to use any longer. These are CrusadersGame.Data, CrusadersGame.Data.Player, UnityGameEngine.Events, GameScreen.Unit, and the ButtonBar, CurrencyDisplay and CampaignUI UI component namespaces. It still depends on the others, such as Effects, ChatBox, Dialogs, Display, Core and Tutorial.Blockers. The same kind of stale import runs through the bottom bar, the hero dialog, the top bar, the champion dialog and TwitchPlays files, so I'm handling them as one sweep rather than file by file.

The risk in dropping a using is that an extension method or an unqualified type name quietly resolves through it. If that happens, the build fails and shows exactly what I removed wrongly. I do not need to check for the opposite case, where a name that used to be ambiguous now binds to a different type, because in C# an ambiguous type name was already a compile error. Nothing at runtime changes, so the check is a clean compile of all affected assemblies with no new errors or warnings, plus the existing tutorial tests still passing.